When the player is unarmed and cycles weapons forward, only slot 0 is tried; cycling backward, only the last slot is tried. If that one slot is not owned, nothing happens and the player stays unarmed while holding other weapons. From unarmed, cycling should reach the nearest owned weapon in the chosen direction.

In WeaponsForward, the unarmed branch calls SelectWeaponByIndex(0). The existing comment says that if slot 0 is not owned, SelectWeaponByIndex does nothing, so the player stays stuck. WeaponsBackward mirrors this with SelectWeaponByIndex(Weapons.Length - 1). Cycling past the ends already leads to unarmed, so any loadout that doesn't own the first or last slot can never be re-armed this way.

I'll scan from the matching end for the first slot with HasWeapon and select it, returning at once. That means index 0 upward going forward and the last index downward going backward. Having SelectWeaponByIndex skip unowned slots itself would change direct selection too, so I keep the search in the unarmed branches. If nothing is owned, the loop finds nothing and the player stays unarmed, which is right. I'll update both doc comments. A test should own only a middle slot and check that cycling in either direction from unarmed reaches it.